The message class definitions in the CymeFen namespace wrap their numeric identifiers in needless syntax. The class id passed to Cdef sometimes carries an (int) cast on a plain integer literal, or sits inside double parentheses. Every field id passed to Fdef sits inside one or two pairs of parentheses. This makes the generated-style metadata harder to read and review. It also hides the fact that these ids are fixed constants that must never change. The ids should appear as bare literals, with their values and all behaviour left exactly as they are.

In AAMInstanceReq, getClassDef builds a Cdef with the name "AAMInstanceReq", the namespace "CymeFen" and an id written as (int)253961564. The literal already fits in an int, so the cast does nothing. getFieldDef switches on fieldId % 10 and compares fieldId against fixed values. Each matching branch returns an Fdef whose id argument is the same number wrapped in two pairs of parentheses. getAllFields repeats those eleven Fdef constructions with the same wrapping. None of that wrapping changes the value or the type the compiler sees.

The problem is purely one of readability. A reader scanning these tables has to confirm that ((16443242)) or (int)253961564 is just the literal and not an expression hiding a conversion. The doc comments stress that the class id identifies the class to the messaging layer, so anything that makes these numbers look computed works against that. The same pattern appears across sibling classes: DockerProperties with an (int) cast, the VHost*PerfInfo types with double parentheses, and other Fdef tables with single or double parentheses. I want one consistent, literal form throughout.

There are heavier ways to do this. I could pull the ids into named constants or share one value between getFieldDef and getAllFields, since each id is currently written three times. That would be a structural change to code that follows a fixed template across many classes, and it would widen the review surface for no behavioural gain. I am limiting myself to stripping the redundant casts and parentheses. Names, types, PrimitiveType values, the two boolean flags and the ordering in getAllFields all stay untouched. Those fields and flags happen to be false, false everywhere in this class, while some sibling classes use true for the first flag.

The main thing to check is that no digit moves while editing. Each literal must keep its exact value: 253961564 for the class and the eleven field ids, including the small ones like 64154, 96701 and 116969. I also need to confirm that dropping the (int) cast leaves overload resolution unchanged. The literal is already of type int, so Cdef gets called with the same signature. The remaining parentheses in the switch, such as ((fieldId % 10)) and ((fieldId == …)), are equally redundant but sit in conditions rather than in ids. I leave them alone to keep this focused on the id arguments.

The same cleanup has to be applied to the other message classes so the namespace stays uniform. That covers DockerProperties, the VHost disk, network, memory, system and aggregate performance classes, and the Fdef tables that use MESSAGE, ref_ and PT_arrayOfString types. Some of those use the XmlManagedMsg-qualified Cdef and Fdef, but the treatment is identical. If a generator produces these files, its template probably needs the same adjustment so the wrapping does not come back, and that still needs a look.

A test should pin down that metadata is unchanged. getClassDef for AAMInstanceReq must return the name "AAMInstanceReq", the namespace "CymeFen" and id 253961564. For every id in getAllFields, getFieldDef must return an Fdef with the same name, type, id and flags. getFieldDef must return null for an id that is not listed. Comparing the full field list against a fixed expected list also guards the ordering.